Unqualified `Math` calls across the project, such as `Math.Round`, `Math.Abs` and `Math.Max`, resolve by name lookup. When a type or namespace called `Math` is visible inside our namespaces, these calls can bind to the wrong thing or fail to compile. Every such call should unambiguously mean the .NET `System.Math`, and the rounding and comparison results must stay exactly the same.

In `bsDouble`, `op_Round` and the explicit int conversion compute `(int)checked((long)Math.Round(a.value))`. The relative-equality check compares `Math.Abs(a.value - b.value)` against `RP * Math.Max(...)` of the absolute values. All of these rely on `Math` resolving to `System.Math` from inside `namespace Galretia`. If anything named `Math` becomes reachable in Galretia or GalreTia, which is probably the reason for this work, C# prefers the nearer name and the calls break. A file-level `using Math = System.Math` alias is the tempting fix. But a member declared in the enclosing namespace wins over an alias placed outside it, so I'll write `System.Math` in full at every call site, here and in the other files. The comments that mention `Math.Round` also change, so they name the right method.

Behaviour must not move. Rounding is still half-to-even, and the checked cast to long still throws `OverflowException` out of range. A test should pin down that `op_Round` and `(int)` give 2 for 2.5 and 4 for 3.5, and that both throw for a huge value. It should also check that two values within the 1e-12 relative tolerance compare equal, and that values outside it do not.